Two interop parameter structs, CircularRegistrationDataT and the inspection struct that also holds _CornerSensitivity and RegionExtractMethod, type their _SearchDirection field as RegionSearchDirection. It should be the vector direction enum the rest of the vector search settings use. The managed layout has to describe the native parameters correctly, so the field needs the right enum type.

Both structs are sequential with Pack = 1 and are marshalled to native code, so each field's type decides what bytes get written. Today _SearchDirection is declared as RegionSearchDirection, which is probably the enum for region-based searching. These structs configure vector searches (_SearchVectorCount, _VectorCount, _ShowVectors), so the field should be VectorDirection. I am retyping the field in place and not adding a conversion layer. The struct already mirrors the native layout, so putting the right enum there keeps it a plain mirror.

The main thing to watch is the enum's underlying type. If VectorDirection and RegionSearchDirection differ in size, every field after _SearchDirection shifts. Member values may also differ, so I still need to check every place that assigns or reads _SearchDirection on these structs, and fix any casts. A test should round-trip each direction value through both structs and check that the native side receives it unchanged. It should also check that Marshal.SizeOf still matches the native struct size.